DynamicAsset's texture loading lives in a separate Load method that is more involved than the component needs. I want the loading folded back into Start so the flow is short and easy to read: when autoLoad is on, load the Resources texture named by url and assign it to the material.

Today Start calls Load only when autoLoad is set. Load returns on an empty url. It strips a "Resources/" prefix only if one is present, and it drops the extension only when the last dot comes after the last slash. It always calls Resources.Load, warns and returns if no texture is found, and assigns material.mainTexture only when replaceMatTexture is set and material is non-null. I am putting this inline in Start behind an early return on !autoLoad. The url is cut after "Resources/" and at its last dot, and Resources.Load runs only when replaceMatTexture is set, so nothing is loaded when it would not be used.

The shorter form relies on assumptions the old guards did not. A null url, a url shorter than "Resources/", or a path with no dot makes Substring throw. A null material throws, and a missing texture now sets mainTexture to null with no warning. I want to check how existing scenes and prefabs set url and material before relying on this. Tests should confirm that a well-formed "Resources/…/name.png" url assigns the texture, that nothing happens when autoLoad is off, and what each malformed url or null-material case now does.